The method that reads the Remote 0 settings from the controller is hard to follow. Its locals are called num2 through num9, so a reader cannot tell which one holds the setpoint, the decimal-places register, the symbol registers, or the minimum, maximum and step. I want these locals to have names that say what they hold, in line with the naming cleanup in the other forms. Every text box and display register must get exactly the same value as it does today, so this is a readability change with no change in behaviour.

The method reads a series of controller items in order. For each one it calls CreateAndRegisterVariables, then UpdateItem, then mStatus.GetInt64. The first value is cast to short. It is negated with ~num + 1 and divided by -100.0, and the result is the setpoint. Next it reads the decplaces3 register. The low nibble is compared with 0, 1 and 2 to set Tb_Rem0_ShowPlace. Bits 8–11 are compared with 0x000, 0x100 and 0x200 to set Tb_Rem0_SetPlace. Tb_Rem0_Value is written in each of those three branches, always with F2. The same local is then reused for the three symbol registers, and each one is given to display_Remote0 with an allow mask of 0xffff. Min and max go through the same negate-and-divide step as the setpoint. Step takes the low byte and divides it by 100.0.

Nothing is wrong in what the code computes. The problem is that the names carry no meaning. num3 is used four times for two different kinds of data. num4 through num9 come in raw-and-scaled pairs, and a reader can only pair them up by following the data flow. I will use value for the setpoint, register for the reused num3, rawMin/min, rawMax/max and rawStep/step for the pairs. The name register fits both the decimal-places read and the symbol reads, so I can keep the single reassigned local and not split it into four.

The code suggests some larger refactors. The negate-and-divide expression appears three times, the six if blocks could become a switch, and the read sequence could be a helper. I am not doing any of these. A helper or switch could change what happens when a nibble holds a value other than 0, 1 or 2. Today the matching text box keeps its old content in that case, and for the setpoint nibble Tb_Rem0_Value is not updated either. I want this change to be nothing more than a rename so that a reviewer can check it line by line. For the same reason I keep everything else exactly as it is: the casts, the (ValueTransformation) 2L arguments, the interpolated F2 strings, the untouched num and attributes locals, and the 0xffffL literals.

The one real risk is a name collision. value is a contextual keyword only inside property and indexer setters or event accessors. This method is an ordinary method, so value should be a legal local name there, but I will confirm that when compiling. I also need to check that no other local in the method is already called register, min, max or step. Fields with those names would not cause a problem, because every member access here is qualified with this.

The sibling forms that read Remote 0 and humidity settings, and the one that opens the time-schedule editor, get matching names such as value, register, status, showPlaces and setPlaces. That keeps the vocabulary the same across the code. The other files that use the same pattern probably need the same review, so the naming stays consistent everywhere.

Since behaviour must not change, a test should set up raw controller values and compare the resulting text. A decimal-places register of 0x0102 should give ShowPlace "2" and SetPlace "1". A raw setpoint of 65486 should give Value "-0.50". A step register whose low byte is 0x32 should show "0.50". The symbol registers should reach display_Remote0 unchanged, each with an allow mask of 0xffff. A nibble value of 3 should leave all the relevant text boxes as they were. If the project has no harness for this, I will at least compile it and compare the form's output against a controller before and after the change.